The security page of the scheduling wizard cuts off the account name, the password and its confirmation at 16 characters. A domain-qualified account such as CORPORATE\administrator.jones, or a long passphrase, cannot be typed in full. The task then runs under the wrong credentials or fails to save. These fields should accept realistic lengths for account names and passwords.

Right now m_tbUserName, m_tbPassword and m_tbPasswordConfirm each have MaxLength set to 16. The text box drops every keystroke past that limit. The user name is even worse off, because the validation code elsewhere can put Environment.UserDomainName plus a backslash in front of it, and that uses up part of the space. A long password gets cut short without any notice. SetAccountInformation then receives the shortened text and the task cannot authenticate. I'm raising all three limits to 256. That is far past any normal domain\user name or passphrase and still a bounded limit. Removing the limit altogether (0) would also work, but a fixed large number keeps the intent readable in the designer code. Password and confirmation must keep the same limit, or their comparison could fail in a way the user can't make sense of.

The test has to pin down the real keyboard path. Setting Text programmatically skips MaxLength, so the test should send WM_CHAR for each character and then assert that a 29-character account like CORPORATE\administrator.jones and a 28-character passphrase both arrive intact.